Nothing checks what happens when the local player dies under Game.DisableAutomaticRespawn and Game.FadeScreenOutOnDeath. The player must stay dead with the screen faded out while respawn is disabled. Once it is re-enabled, the player must come back at the respawn point and the screen must fade back in. Plugins rely on this, so it should be pinned down.

The test suite drives a simulated game frame by frame with TestGame.RunFrames and covers many Game and entity behaviours, but not death and respawn. I want one test that kills Game.LocalPlayer.Character with both flags set. It runs well past a short delay, 40 frames, and asserts the player is still dead and Game.IsScreenFadedOut is true. Then it clears DisableAutomaticRespawn and expects the player alive within 2 frames. After 15 more frames it expects Game.IsScreenFadedIn. I first move the player 100 units along X so that the respawn position, expected at X of -75, cannot be confused with the death position.

The player is shared with every other test, so the cleanup matters as much as the assertions. In a finally block I reset both flags to false and call Resurrect, so a failed assertion cannot leave later tests with a dead player or a black screen. Whether the simulation already fades and respawns this way is something I still need to confirm by running it.